The sign-in, log-out and mail-sending actions in this controller fail in ordinary use. A user who signs in without first passing through a page that stored a return URL gets an exception, not a redirect. Logging out with no referrer, for example from a bookmark or a typed address, also throws. The mail server host and port are fixed in code, so a test or staging setup cannot send to a different server. These paths should degrade sensibly and let the mail server be set per deployment, with today's server as the fallback.

Right now the SignIn action takes a required int id, so a POST without one can fail model binding. I'll give it a default of 0. After a successful sign-in it calls Session["url"].ToString(), and that throws a NullReferenceException when nothing stored a return URL. LogOut does the same thing with Request.UrlReferrer, which is null whenever the browser sends no referrer. In both places the cause is an unchecked dereference.

I'll guard each one with a null check. Sign-in will fall back to Url.Action("Index", "Home"). Log-out will fall back to the SignIn action, because the user's name has just been cleared from the session. I considered redirecting to a fixed literal path, but Url.Action respects the app's routing and virtual directory.

The two SmtpClient setups use a hard-coded host and port. I'll read SmtpHost and SmtpPort from WebConfigurationManager.AppSettings, falling back to the current values, so existing deployments behave as they do now. That needs a using for System.Web.Configuration. A malformed SmtpPort value will make int.Parse throw. I'm accepting that, because a misconfiguration should surface rather than be hidden. The same setup appears twice in the file, and I'll change both copies in the same way rather than refactor them here.

Tests should check three things. A successful sign-in with no session URL redirects to the Home index. Log-out with no referrer redirects to the sign-in page. Mail settings taken from configuration actually reach the client, so a test server can capture the mail. Any web.config entries probably still need a look in each environment.